The Y-axis gridline and reference-line code in the chart view model uses opaque local names. The loop offset is called range2, which sits right next to the real range variable. The label nearest zero, and later the label nearest 100, are both called a. A maintainer reading this code has to stop and work out what each one holds. Please give these locals names that say what they are, and keep the chart's behaviour exactly as it is now: the same gridline positions, the same zero line and the same 100 line.

The gridline loop steps a value from 0.0 up by tick while it is at most yTop, which is range * 1.005. For each step it adds a Y position of _drawingHeight - (value * _drawingHeight) / range + _verticalMargin. That value is the offset above the axis minimum, but it is called range2. The name reads like a second range and invites confusion with range in that same expression. I'll call it offset.

In the two try blocks, a is the label with the smallest distance to 0, or to 100, taken by OrderBy and then First. Its index picks a position counted from the end of _gridLinesYPosition. If the label is more than 0.001 away from the target, the position becomes null. I'll call it nearest in both blocks. Each block declares its own locals, so the shared name does not clash.

This is a rename only, with nothing else rewritten. The surrounding comments rely on quirks that I want to keep as they are: an empty label list makes First throw, which leaves the position null, and the position is indexed from the reverse end of the list. I'm leaving the loop bounds, the 1.005 factor, the 0.001 tolerance and the index arithmetic untouched. The locals are confined to this method, so nothing else has to change. A test, if one exists or is added, should pin down the gridline Y positions and the zero/100 positions for a sample range. That includes the null results when no label falls within 0.001 and when the label list is empty.